In the document picker dialog, sorting the grid by clicking a column header makes later picks fetch the wrong document. The dialog reports the row's position on screen, and the caller treats that as the document's position in the list it passed in. A header click also seems to count as a pick, so the dialog may close before the user has chosen anything. A header click should only sort. A row click should return the document on that row in any sort order, so the record retrieved is the one the user chose.

Today dgvDocSelection_CellClick walks dgvDocSelection.Rows, counts the rows before the first one with Selected set, and stores that count in selectedIndex. The caller uses the number as an index into the DocumentInformation list. That only works while the rows are still in the order the fill loop added them. Once a column sort reorders the grid, the count points at a different document. The handler also runs for a header click, where e.RowIndex is negative. Because the dialog closes with OK on any cell click, a header click probably ends the dialog with whatever row happens to be selected.

My fix is to store each document's list position on its row, setting Rows[i].Tag = i in the fill loop, and to read the selected row's Tag instead of counting. I considered using row.Index, but that is the same sorted position. Looking the document up by the colId value would depend on ids being unique. Turning off column sorting would remove a feature users have. I will also return early when e.RowIndex < 0, so a header click leaves the dialog open and the result unset. If no row is selected, the counting fallthrough still runs as it does now. The (int)row.Tag cast relies on every row coming from the fill loop, and the grid's new-row setting still needs a look. The class and field comments need updating to match.

A test should select the CCD-1001 row and sort by colId descending so another row comes first. It should then invoke the handler with a header event (row -1) and assert DialogResult stays None. Finally it should pick CCD-1001 and assert that GetDocumentById^CCD-1001 is the document requested.